The game-list and lobby loading code is harder to read than it should be. Casts to string are repeated on nearly every value read from a parsed JSON response. Object arrays for request signing carry hard-coded sizes that must be kept in step with their contents by hand. A few local variables use snake_case or prefixed names that clash with the rest of the file. I'd like this tidied so the code reads consistently and is easier to maintain. Nothing may change in the requests sent, the signatures computed or the data parsed from responses.

The loading class builds request signatures by passing object arrays to Paths.GetSign. It then parses the JSON responses for game lists, game overviews, ad billboards and permissions into content objects. Every string field goes through an explicit (string) cast on a JSONNode. The signing arrays are written with explicit lengths such as new object[4], new object[6] and new object[3], followed by an initializer of the same length. Some locals, like int_OemCode and tmp_rantlist_id, use a naming style the rest of the class avoids. None of this is a bug, but it adds noise and creates small chances to slip.

The array sizes are the clearest case. When both a length and an initializer are given, the compiler already requires them to match. So the number adds nothing except one more thing to edit whenever a parameter is added to a signature. Dropping it and letting the initializer set the length keeps the same element order and count. The arrays reaching GetSign stay identical, so the signatures cannot change.

For the string casts, removing them would make the code depend on JSONNode converting to string without a cast. JSONNode.Parse would then be called with a node argument in one place, and string fields would be plain string targets. The explicit cast should invoke the same user-defined implicit conversion the compiler would pick on its own, so removing it ought to produce the same call. I still want to look at the JSONNode type in the project to confirm that its string operator is declared implicit rather than explicit. If it were explicit, these assignments would stop compiling, and that would show up immediately.

There are a few edge cases. The .AsInt and .AsFloat reads stay as they are, since those are different conversions. The NormalLog call that prints list[i][Keys.responseGameId] next to its .Value and .AsInt deliberately passes nodes and should stay unchanged. Adding to detailList, which is a list of strings, also depends on the implicit conversion when the cast is removed. That works for the same reason as the field assignments. For a missing key, the value the assignment gets is whatever the conversion operator returns. It probably matches what the cast produced before, because it is the same operator. So null or empty handling in the jump-page and lobby-menu string.IsNullOrEmpty checks should be unaffected.

The renames are local only. int_OemCode becomes oemCode inside the game-info coroutine, and tmp_rantlist_id becomes rantlistId in the permission loop. Each is declared and used within a single method, so no other code can depend on these names. I need to update every use inside those methods, including the ContainsKey, the indexer assignment and the Add on gamePermissions. I'll leave the Log strings like "484 GamePinned" alone, because this pass is about code style and shouldn't touch output text.

To verify it, I want a test that feeds a fixed sample response for each parser: game list, game overview with captures, ad billboard with options and detail list, and permissions. The test should check that every string field, including missing-key cases, matches what the current code produces. A second check should confirm that GetSign gets the same ordered arguments for both the AllGame branch and the user-specific branch, and for the add and remove favorite calls. Then the request URLs, which are built from the same values, will not change.